In the list control code, several locals and parameters have vague names such as `obj` and `group1`, so readers can't tell what they hold. They should be renamed to say what they are, like the item at the tracked index or the focused group and item. Behaviour must not change.

`AdjustItemIndex` takes an `index` and an `object obj`. On a Reset, `obj` is the only way back to the item. A null `obj` gives -1; otherwise the method looks it up with `ItemsOwner.Items.IndexOf`. The name `obj` hides that this is the item that sat at `index` before the collection changed. I'll rename it `itemAtIndex` so the Reset branch reads plainly. The doc comment above already speaks of "the remembered object", and that still fits. Renaming is enough here, and I won't restructure the switch. The focus-setting code in the related list file has the same problem. `group1` becomes `focusGroup`, and `obj` becomes `focusItem`, which is then assigned to `focusObject` and passed to `SelectItem`.

These are private or local names, so no callers outside the method should break. Callers that pass the argument by name would still need a look. No logic changes, so no new test is needed. Existing tests on index tracking across Reset and on focus should pass unchanged.